On Mono, the serial test panel never shows incoming data. While scanning, nothing the device sends back reaches the log box. The log is also unreadable there, because every "Start Scanning...", "Stop Scanning...", "Send >>>" and "Recv >>>" entry overwrites the previous line instead of starting a new one. The tool should behave on Mono the way it does on .NET. Received bytes should appear while scanning, and each log entry should begin on its own line, so the panel can be used to test devices on Linux/Mac.

The panel relies on sp_TestSerialPort's DataReceived event. The handler reads BytesToRead chars when Scanning is true and hands the text to Display_Handler, which marshals it to the UI thread. Mono's SerialPort never raises DataReceived, so nothing ever gets read. The log entries are appended with a leading "\r". Mono's rich text box treats a lone carriage return as a return to the start of the same line, so each entry draws over the last one.

For the reading, I don't want to restructure the handler or add a background reader thread. A WinForms Timer is the simplest route, created only when Type.GetType("Mono.Runtime") is non-null so .NET keeps its event-driven path. The timer goes into `components`, so it is disposed with the form. Every 50 ms it checks IsOpen and BytesToRead > 0 and calls the existing handler with a null EventArgs. The handler ignores its arguments, so that works. On Mono the handler then runs on the UI thread instead of a secondary one. I need to confirm that Display_Handler copes with already being on the UI thread; it probably uses Invoke, which is fine. The IsOpen guard matters because the port is opened and closed with scanning, and BytesToRead throws on a closed port.

For the log, I am switching the prefixes to "\n". That works on both runtimes, and the Windows box stores line breaks as "\n" internally anyway. I'll update the comment above the handler to mention the Mono timer path, and add a note explaining the "\n" choice.

A test should open a loopback or virtual port under Mono, start scanning, send bytes, and check that a "Recv >>>" line shows up. It should also check that Start, Send and Recv entries land on separate lines, and that stopping the scan doesn't throw from the timer tick.